The settings form's designer code declares a group box named vrcholKurzoNahled, which is the preview for the cursor-vertex style. Its name drops the "r" from "Kurzor", while its neighbours are vrcholKurzorButton and vrcholKurzorTloustkaNumeric. Its Paint handler carries the same typo. The mismatch makes the form harder to read and search. It is part of a wider pass over misspelled identifiers in the project. I want the preview control and its paint handler to follow the "Kurzor" spelling used by the related controls. Layout, text and behaviour must not change.

The designer file currently creates a GroupBox field called vrcholKurzoNahled. It adds the box to tabPage3, places it at (252, 105) with size 109×49, and sets TabIndex 25, TabStop false and the text "Náhled". It wires its Paint event to vrcholKurzoNahled_Paint. The field is also declared at the bottom of the file. The control's Name string matches the misspelled field name. The sibling controls use "Kurzor": vrcholKurzorButton and vrcholKurzorTloustkaNumeric. Only this preview lost its "r".

The cause is only a spelling slip in the identifier. It has no behavioural effect, but it breaks the naming pattern the other vertex previews follow: vrcholNahled, vrcholAktivniNahled and vrcholCestaNahled. I rename the field, the Name string, the designer comment and the Paint wiring to vrcholKurzorNahled and vrcholKurzorNahled_Paint. The location, size, tab index and text stay exactly as they are. The designer would normally do this rename through the Properties window. Doing it by hand is fine as long as every occurrence in the designer file and the code-behind moves together. Otherwise the partial class will not compile.

The code-behind has three places that refer to the old names. vrcholKurzorButton_Click calls Invalidate on the preview, and so does vrcholKurzorTloustkaNumeric_ValueChanged. The Paint handler itself is named after the old field and uses its Height and Width to build the ellipse rectangle. All of these have to follow the new name, and the handler's method name has to match the designer's event wiring. The Name property string is set at runtime. Changing it only matters if something looks the control up by name, for example through Controls.Find. I should grep for the string "vrcholKurzoNahled" to be sure nothing does.

In the same pass I fix the other slips around the project. NahrajNastaveni's parameter becomes nazevSouboru. KlikNaPlanto becomes KlikNaPlatno, ZrushMinCestu becomes ZrusMinCestu and NormalnizujPolohu becomes NormalizujPolohu. button1_Click and button2_Click get names that match cestaOkButton and cestaZrusButton. A couple of vague locals get clearer names. Each rename has to move together with all its call sites. The compiler will catch any I miss, apart from names inside string literals and the .resx file. The .resx may key entries by control name, so that needs a look too.

The build is the main test: a clean compile shows every reference was updated. After that, a quick manual check that the settings tab behaves as before. Changing the cursor-vertex colour button or its thickness spinner should still redraw the preview ellipse with the chosen colour and pen width. Opening the form in the designer should show the group box at the same place, with no orphaned event binding.